A match cannot be played yet. Choosing to play switches the game into match mode, but the match loop is empty: nothing moves, nothing is drawn, and the player is stuck on a black screen with no way back to the menus. I need the match itself to work. That means the teams walk on, kick off, play two timed halves and change ends at half time. Goals show their replay and the match can be paused, resumed or quit. At full time a results screen shows the final score and returns to the main menu. Without this the game has no gameplay.

At the moment the per-frame update clears the screen, reads input and clears text. It then calls menuLoop when mainLoopMode is 0, otherwise matchLoop when it is 1, and finally draws text. matchLoop has an empty body, so once the menus hand over to a match nothing happens. The pieces it needs probably already exist: ballStuff's gameSetup, kickBall, camera and the update routines, the replay recorder and player, and the sprites and counters in MatchGlobals. Nothing sequences or draws them per frame. The work is to write that sequencing.

I'll drive the match with gameMode as a state machine: walk-on (0, 1), kick-off (3, 4), play (5), goal and replay (12), half time (13), full time (14) and quit (25). To give each state a clean start I'll remember the previous frame's mode. A change resets modeDelay and runs a one-time set-up, and otherwise modeDelay counts up. Mode 0 is set-up only. It resets the score and ends only while isFirstHalf is true, computes timeMulti from gameLength, resets and sets up the ball, then moves straight to 1. It also sets the remembered mode to 1 so the set-up does not run twice. Every entry to 3 re-runs gameSetup and clears the replay and goal flags, which also covers returning from a replay. In play the clock adds timeMulti per frame. At 45 it goes to 13 or 14 depending on the half. Half time flips playingShootingNorth, gives the kick-off to the other side and walks on again.

Pause is toggled on the rising edge of Start from any connected pad, except in menuMode 550 and 551. Those are probably screens, such as help, that own Start while open, and that still needs a look. Toggling also clears menuHit and resets selectedMenu to 1, so an A press held over from play does not pick a pause entry. While paused, the match is still drawn underneath the pause lines, and neither matchState nor matchCounters runs.

Leaving a match happens inside matchState, on full time and on quit, by setting mainLoopMode to 0 and a menuMode. With the current else-if, that frame would end with neither loop drawing. So I'll run the match first and then test for the menu loop separately, letting the menu draw in the same frame. For that reason matchLoop returns right after matchState if the mode changed, instead of updating and drawing a match that is gone. Leaving also resets gamePaused, isFirstHalf and the remembered mode, so the next match starts from mode 0 as a first half. Full time lands on a new menu 90 that shows both team names with their scores and a "Main menu" entry. How doMenu acts on that entry still needs checking. I'll also move the sinceLastPadReset countdown into the top-level update, so it ticks whichever loop is running.

During a goal, play keeps updating until scoredDelay runs out. After that only replayPlay moves things, and when replayOn drops the mode goes back to 3 for the kick-off. The warm-up crowd plays during modes 0 and 1 and the match crowd afterwards. Keepers and the ball are drawn lifted by their jump or height. The ball is hidden while dontDrawBall is set.

Tests should pin down several things. Start toggles pause once per press, not once per frame. The clock reaches half time after the expected number of frames for a given gameLength. The second half swaps ends and keeps the score. Full time shows menu 90 with the right scores on the same frame the match ends. Quitting and starting again gives 0–0 in the first half. A goal's replay returns to a kick-off with goals counting again.